In the agenda list grid, Ctrl+Shift+E toggles edit mode. Under Mono it does not reliably turn edit mode off when the current cell is an editable text cell, such as the protocol number column: the shortcut reaches the cell's editor rather than the list. Even after edit mode is off, a digit typed into such a cell and confirmed with Enter can still be stored. Turning editing off must work from any cell, and once it is off the grid must accept no typed values. The tests should catch this the way a real user would hit it.

The existing Ctrl+Shift+E test calls Klaves, which probably hands the key to the list in a way that skips the path a real keystroke takes under Mono. The test toggles edit mode, checks the combo column values (KomisiaID showing "KZ2"), toggles again and asserts that AllowEdit is InheritableBoolean.False. At no point is the current cell a text cell that can be edited. So the test never covers the case where an editing control exists and has focus, which is where I expect the shortcut goes astray.

I think the cause is that Mono delivers WM_KEYDOWN, WM_CHAR and WM_KEYUP to whichever control has focus. When a DataGridView cell is being edited, that control is the editing TextBox, not the grid. A shortcut handled only at grid level may never reach the grid, or the TextBox may take it first. The editor can also stay open after AllowEdit turns off, and then it still commits typed text. The fix in the grid code lives elsewhere, and I still need to look at how the list wrapper forwards or intercepts keys from its EditingControl. The test has to reproduce the real delivery path, or it will pass against broken code.

I'll add a helper, KlavesAkoSprava, that imitates Mono. It picks dgv.EditingControl when there is one and falls back to the inner DataGridView otherwise. It builds Messages with codes 0x100, 0x102 (only when a character is given) and 0x101. It runs each through PreProcessControlMessage and calls the protected WndProc through reflection unless the message was already processed. Mono adds modifier state to the message from its keyboard state table, not from the message itself. So the helper sets key_state_table entries for ControlKey, ShiftKey and Menu to 0x80, which XplatUIX11.Keyboard holds, and clears them to 0 in a finally block. That way a failing assertion cannot leave Ctrl or Shift stuck for later tests. The reflection ties the test to Mono's X11 backend, which is the platform the bug is on. A simpler option is to call ProcessCmdKey or OnKeyDown directly, but that is exactly what hides the bug.

There are some edge cases to watch. The focused control is chosen again for each message, because WM_KEYDOWN for Enter can close the editor, and the following WM_KEYUP should then go to the grid. The modifier list is derived from the Keys flags, so a plain key like D9 holds nothing down. A key code with no modifiers goes into the message's wParam unchanged.

In the test, CtrlShiftE switches to the new helper. Before the last toggle I move CurrentCell to row 1's p_cislo_protokolu, so the shortcut is sent while a modifiable text cell is current. Then I assert that AllowEdit is False. After that I make the same cell current again, send '9' and Enter as messages, and assert that both rows of p_cislo_protokolu are still empty.

That last assertion pins down the second half of the problem: once editing is off, typed input must not end up in the data. I'll also note in a comment that turning the mode off works even from a text cell, and that the typed number is not accepted.